The tenant's product weight-unit code is compared against bare literals like "1" and "2" wherever weight, Sj and Money are computed or the price label is shown. The meaning of each code should be named in one place, so the checks stay consistent and readable.

In this model, the Weight setter and the price setter both check TenantConfig.GetProductWeightUnit() against the literal "1". When it matches, Sj is built as "jin斤/tonnes t" and the money is computed per jin, using the weight doubled and rounded to 2 places. Other codes fall back to tonnes only and a per-kg price. The same literal, and "2" for 公斤价, appears in several other models and windows. Nothing says what the codes mean, and a single typo would quietly switch a tenant to the wrong pricing.

I'll compare against named constants on TenantConfig, WeightUnitSj and WeightUnitGj, at every call site instead of adding a helper such as IsJinUnit(). A helper would also cover the label windows' if/else chains, but a plain equality swap keeps each site recognisable. Behaviour must not change, so the constants have to hold exactly "1" and "2". That is worth checking, along with any other string uses the search turns up. A test should pin both paths: with unit "1", a weight of 1250 at price 1.5 gives "2500斤/1.25t" and 3750.00. With any other unit it gives "1.25t" and 1875.00.